In the home map, the furniture flow does not work end to end. The furniture panel is visible before any furniture is picked. Its Use and Close buttons do not reliably reach the furniture actions, so the owner's click on a machine never leads to the making list.

Wanted: the panel appears only when the owner picks a piece of furniture. Use opens the house's making list, and Close hides the panel. There should also be a test covering the whole path, from house and furniture packets through to the making queue. The test helper for shipped views should stop searching the disk for the repository root.

Today CFurnitureForm wires its buttons through g_Func.CreateBtnClick, passing the method names "UseFurniture" and "DisAppear" directly. CreateBtnClick hands the pressed button to the callback. UseFurniture and DisAppear are probably not shaped to take that GameObject, so the click likely never reaches them. The form also does nothing in its setup to hide itself. When Form_House loads, the furniture panel is likely already on screen instead of waiting for CHouseForm to show it after a selection.

The fix I prefer is two small adapter methods, OnClickUse(GameObject) and OnClickClose(GameObject). They take the button and then call UseFurniture and DisAppear. The alternative is to change the signatures of UseFurniture and DisAppear themselves. I want to avoid that, because other code probably calls them with no arguments; the comment points to CHouseManager.SelectFurniture, and that caller still needs a look. I also call DisAppear at the end of setup, once Label_0 and the buttons are wired. That leaves the panel hidden until CHouseForm makes it appear. Because Instance is assigned before the hide, CHouseForm can still find the form.

In the tests, UseShippedViews currently climbs from AppContext.BaseDirectory until it finds Game.sln, builds a file URL to content/, and sets UNITY_STANDIN_RESOURCES to src/Resources. The new test needs the same content root for loading data bundles, so the URL should come from one place. GameHost.ContentUrl() already gives that, so I use it for both download paths and drop RepoDir. The Resources views probably ship beside the test output, which makes the environment variable unnecessary. I should confirm the build copies them there before relying on it.

The new test should exercise the real flow rather than call methods directly. It boots a player and loads SceneData, ItemData and Compound2Data from the shipped bundles. It then receives house packet 62/80 naming C_Me as owner, switches to scene 63501, and steps until CHouseForm.Instance exists. Next it receives 62/81 placing machine 36002 in slot 1 and clicks that utensil's GameObject through UICamera. A few things can go wrong along this path. The utensil needs a frame step before it can take a click. The furniture panel must be active after that click. Its label must contain the item name for 36002.

After that, clicking Btn_Use must make Form_MakeList active, and its first grid entry should read the name of item 20003. Last, packet 64/1 carries item 20003, count 2, 30 seconds and the making flag. MakingThingAry[1] should then hold id 20003, quantity 2 and bMaking true. This pins the button fix, the hidden-on-start behaviour, and the queue handling in one path.